ConvertByteArrayToString decodes the incoming bytes twice. Once with the system default encoding, and that result is thrown away. Once with the current culture's ANSI code page, and that result is returned. The wasted decode and the extra temporary make the method misleading to read. It should do only the decode that matters, and its output should not change.

Right now the method sets msgResult to an empty string. It then decodes msgBytes with Encoding.Default into a local called decode that nothing ever reads. Next it decodes the same bytes with the encoding for CurrentThread.CurrentCulture.TextInfo.ANSICodePage, stores that in msgResult and returns it. The Encoding.Default call costs a full decode for nothing and suggests the default code page plays a part when it doesn't. I'll drop that call along with the msgResult variable and return the culture-based decode directly. The catch that rethrows stays as it is. This is part of a wider cleanup of unused locals, so I'm not changing any behaviour here.

The culture dependence is a real concern, because the same register bytes can give different text on different machines or threads. Fixing that is a separate decision, so the existing comment stays. If a test is added, it should pin down that the output under a fixed culture matches what the method produced before.